The lookup of delegate signatures and of whether a type name exists in a namespace still assumes that each assembly set is a single type model. The sets now hold several loaders, one per assembly, so every loaded assembly must be searched, referenced ones first and then the framework.

Today _g106 asks _g537._g539 for the delegate signature and falls back to _g537.Copyright_LorriVik_g540 when the result is null. _g139 is tested the same way for each imported namespace. Both call the set object directly, as if it were one model. Elsewhere AssemblyTypeSet now wraps a _g156 and loops over its Loaders. The framework set, _g198, derives from _g156 and keeps one _g1733 loader per assembly name. So these helpers should walk each set's Loaders in turn, referenced set first, and keep the current order.

I'll keep the first-match semantics. In _g106 I return the first non-null result and return null when nothing matches. In the namespace check I return true on the first loader that answers, still inside the loop over namespaces. I won't merge the loaders into one combined index, because the other callers already iterate loaders and a merged index would mean keeping another structure in sync.

If a set has no loaders, the loop simply falls through. Any other places in this partial class that still call the set directly probably need the same treatment. A test should load two framework assemblies and check that a delegate or type that lives only in the second one is still found. It should also check that a referenced assembly takes precedence over the framework.